In TasksData, the loop over the "tasks" XML nodes keeps its element count in a variable named maxRewards. The same variable is then reused for the "reward" nodes. Anyone reading the tasks section is told it is counting rewards, which it isn't. The count should carry a neutral name that fits both loops, so the loading code reads correctly. Nothing about what gets loaded should change.

Right now TasksData loads one XML document and counts its "tasks" elements into a local called maxRewards. It loops over that count, reading "type" and "amount" from each node. It then loads the second document, assigns the "reward" element count to the same local and loops again. The name only makes sense for the second loop. It is also misleading there, because it is a node count, not a maximum of anything. MissionData's nextReward indexes the reward list directly, so a name implying a reward cap invites the wrong assumption about that relationship.

I'll rename the local to count and keep it shared between both loops rather than splitting it into two variables. The loops run one after the other, so one plain name covers both with no confusion. The loop bounds, parsing and list order stay exactly the same, and the comments about missing children and file order remain accurate. The name is local to this method, so probably nothing else references it. A test would only need to confirm that both lists still load with the same entries in file order. This matches the naming tidy-up going on in Gameplay.